A video element whose metadata marks it as not chroma never becomes visible: its mesh stays hidden. Also, when streaming a clip fails, the player keeps retrying the same URL over and over. Normal videos should show, and a failing stream should be attempted only once.

Right now, during setup the video's MeshRenderer is switched off. Only the prepare coroutine for chroma video turns it back on. When the asset is a normal video, the code just sets _videoType to VideoType.Normal, so nothing enables the mesh and the clip plays unseen. The fix is to turn the renderer back on straight away in that branch, and to update the comment to match. In the error path, after the cached download route fails, the else branch always falls back to streaming. It sets _video.source to VideoSource.Url and _video.url to _url. When the stream then errors, it does the same thing again, which probably makes an endless loop.

I'd rather not add a retry counter. I can guard the branch with _video.url != _url, because once the player already points at that URL, a stream has already been tried. That error should leave the video unplayable.

The test should check two things. A flagged non-chroma clip, once prepared, has its renderer enabled. An unknown clip logs "Error Playing video" exactly three times: twice from cache, once streamed. The count should then stay at three.